The toolbar tool's appearance code no longer builds against the current shared library. The `SubObjectPropChanged` event on `AppearanceHolder` now declares a different delegate type. The tool still subscribes to it with the old `PropChangeEventHandler`. This affects nine holders: Appearance, HotTrackAppearance and PressedAppearance, each in a plain, OnMenu and OnToolbar form. The tool must compile again, and it must keep getting property-change notices from every one of these holders. Without them, editing an appearance assigned to a tool would no longer be reported as a change to the tool.

Today each of the nine appearance holders on the tool is created lazily in its property getter and again in its setter. Each new holder gets `SubObjectPropChanged` hooked to `this.SubObjectPropChangeHandler`, wrapped in `new Infragistics.Shared.PropChangeEventHandler(...)`. A later block re-hooks every non-null holder. It points each holder's `Collection` at `this.ToolbarsManager.Appearances` and subscribes again. Its comment says this lets edits inside a style reach `OnSubObjectPropChanged` and be reported as an Appearance change. That block keeps the same wrapper.

The event's delegate type in the shared library has moved to `SubObjectPropChangeEventHandler`. The schedule code is being updated the same way: the note's appearance holder, the month's `Day` objects, owners and appointments. So every explicit `new PropChangeEventHandler(...)` aimed at `SubObjectPropChanged` is now a type mismatch. This file has 27 such subscriptions: a getter site and a setter site for each of the nine holders, plus the nine re-hooks. They all need the new type.

The code itself suggests another route: drop the explicit construction and write `+= this.SubObjectPropChangeHandler`. That would let the compiler infer whatever delegate the event declares. I'm keeping the explicit, fully qualified form instead. The schedule files are updated in that same style, so the code base stays uniform. It also keeps the delegate type visible at each hookup. I'm not touching which holders subscribe, when, or in what order, so notification behaviour should stay as it is. This is a type rename only; I'm not changing what a subscription does.

I still need to check a few things. `SubObjectPropChangeHandler` on the tool must have a signature the new delegate accepts. If the shared library changed the parameter as well as the name, the handler needs adjusting too. I only see `+=` in the lines I'm changing. The rest of the file still needs a look for any `-=` unhooking, for example in dispose or when the tool moves to another manager. Removal uses delegate equality, and that depends on the delegate type. A leftover `-=` with the old type would fail to compile, or in a mixed case would fail to detach.

The wider change also touches other `SubObjectBase` details: a schedule file now compares against `NotifyId.Key` instead of `NotifyId.Dirty`. So I should make sure nothing in this file or the wider toolbars assembly tests for a notify id that no longer exists. The rest of the assembly probably has more `new PropChangeEventHandler` uses aimed at `SubObjectPropChanged`, and those need the same update before it builds.

A test should confirm two things for each of the nine properties. First, assigning an appearance to the tool makes a later edit to that appearance raise a prop-change notification from the tool, naming the right appearance property. Second, the re-hook path still works: after the tool is attached to a toolbars manager, the holders resolve against that manager's `Appearances` collection and still forward changes. A build of the whole solution is the first check, since any missed site shows up there.